The routine that builds DIOT rows from expenses uses variable names that misdescribe their contents. The counter for the expense key is called VENTA, though it holds an expense's Sys_PK and not a sale. TOTALIVA holds no IVA total: it is the share of the expense paid through the chosen money field. Anyone reading or fixing the proration logic is misled.

The names should say what the values are, and should match the naming used in the matching purchase routine. The report's output must not change at all.

Here is what the loop does today. It walks the recordset R and stores each row's Sys_PK in VENTA. It then sets TOTALIVA to the money field divided by Total. The value is 0 when Total is null or zero. When CampoDinero is "Efectivo", the field is negated first, because cash is stored with the opposite sign. Only when TOTALIVA is greater than zero does the loop open r_DIOT, filtered by ut_diot.IGasto equal to VENTA. Each positive Importe line is then scaled by TOTALIVA. After each expense, TOTALIVA is reset to 0 before R.MoveNext.

The code is correct, but the names work against the reader. TOTALIVA reads as an IVA amount, so "Importe times TOTALIVA" looks like a tax being applied, when it is really a proration factor between 0 and 1. VENTA suggests this routine handles sales, yet the query joins ut_Gasto and filters on IGasto. The comments already speak of a ratio and of expenses, so the names contradict the comments next to them.

I am choosing a plain rename and not a restructuring. The purchase routine computes the same ratio with the same null/zero and Efectivo rules, so pulling the ratio into a shared helper is tempting. That would change two call paths at once and mix behavioural risk into what should be a readability fix. Instead I give the ratio the same name in both routines, and the key a name that says it is an expense id. That makes any later consolidation obvious without doing it now. In the purchase routine, the ratio variable is currently called Total, which collides visually with the "Total" field it divides by. It probably deserves the same rename in the same pass.

Every use has to move together. The rename touches the declaration, all three assignment branches, the greater-than-zero guard, both places where Importe is multiplied, the reset at the bottom of the loop, and the string concatenation in the SQL text. The concatenation uses the int directly, so the generated query text stays identical. Nothing about types changes: the key stays int and the ratio stays decimal. The Convert.ToDecimal and Convert.ToDouble calls stay as they are. The reset after each expense stays, since its comment explains its purpose.

Several edge cases must behave exactly as before. A null Total and a zero Total both skip the expense. A cash payment stored as a negative value must still yield a positive ratio. A ratio of zero or below must not open r_DIOT at all. RetIVA must still attach only to the first line through primeraLinea. A missed occurrence would either fail to compile or leave a stale value in use, so I will check that no reference to the old names remains anywhere in the file.

A test should feed expenses with known Total and money-field values and pin the resulting amounts. Take a non-cash field of 500 on a Total of 1000 against an Importe of 200: the emitted amount must be 100. A cash field of -250 on 1000 must scale Importe by 0.25. A null or zero Total must produce no rows for that expense. RetIVA should appear only on the first emitted line. Running the same fixture before and after the rename and comparing the rows confirms the change is behaviour-neutral.